The script driver cannot yet play the first-start tutorial the way a player would. Its "click" and "press" commands resolve a name even when the object is inactive, or only exists as an asset, so a script can tap a hidden tutorial helper a player could never reach. "click" and "enter" read only the first word, so objects whose names contain spaces, such as "Upgrade Scroll(Clone)", cannot be used. "aim" fixes its target when the command runs, so it cannot aim at something that appears later. Scripts should act only on what a player could reach, and should accept multi-word names.

Every object command currently goes through Named, which tries GameObject.Find and then falls back to Resources.FindObjectsOfTypeAll. That fallback is right for "input" and for looking things up, but wrong for taps. The tutorial's helper buttons sit switched off until the tutorial shows them, and with the fallback "click Tap_5" succeeds on a hidden button and moves the tutorial along anyway. I want a second lookup, Shown, that uses GameObject.Find only, since it returns only active objects, and throws "no active object" when nothing matches. "click" and the first OnPress of "press" should use it. The release half of "press" can keep Named, because the object may legitimately hide itself once it has been pressed.

Names are the other issue. "click" and "enter" take w[1], so "enter Upgrade Scroll(Clone)" looks up "Upgrade". Both should take rest, the whole argument string, the same way "answer" already does. "press" and "aim" still take w[1], because "aim" uses a second word as the tag.

"aim" resolves the object at once through Named, so it throws or latches onto the wrong thing when the target does not exist yet, for example something that spawns a few frames later. I will store the name in Engine.AimName and let the engine resolve it when it aims. That field and its lookup belong to the engine, and they still need a look to confirm that a missing target is handled quietly rather than throwing. A test should check three things. Clicking an inactive Tap_ button fails with the "no active object" message. Clicking it once it has been shown works. "enter" with a multi-word clone name finds the object.